The explode test on the shared pump model undoes its selection and explosion steps, but the housing and cover do not land exactly where they were imported. The explosion's arithmetic leaves small float noise, and the scene's changed-object tracking still counts them as moved. Because later tests in the collection use the same model, that leftover state can affect them.

The test reads the world positions of Housing and Cover through `position` and drives the explosion with the right hand. In its finally block it calls `history.Undo` through `_app.Session.InFrame` until `CanUndo` is false, then ticks twice. Undoing replays the inverse arithmetic of the explosion, so the parts come back close to their start but probably not exactly to it. The scene's changed-object bookkeeping probably still records them as changed as well.

The fix is to capture `localPosition` for both parts next to the world positions and write those values back after the undo loop. I restore local positions rather than the world `position` values the test already holds, because local values are what the import set and they do not depend on the parent's transform. After that I resolve `SceneChangedObjectManager` from the session container and call `Reset` so no changed marks are left over, then tick as before. A later test that checks part positions or change tracking on the pump model should find a clean model.